The nominal reconciliation server API cannot print anything today. Users want to print the transactions of one or more chosen nominal accounts using a report layout they pick, from the reconciliation API. That way they get a printed record of the accounts they are reconciling without leaving the integration.

The nominal reconciliation server API currently offers fetch operations such as FetchAllocatedAmount, which reset instances and delegate to _nominalReconciliationSDAO, but there is no print entry point. A ReportHelper probably already exists in the Finance server helper namespace. Its PrintItems appears to take a list of items, a layout name and a callback that fills the report criteria. Reusing it seems better than writing report-loading code here, because the layout lookup and printing stay in one place. I'll add PrintItems taking a list of account numbers and a layout. It calls RegisterInstancesAndReset like the other methods, casts the strings to objects for the helper, and adds one criterion named ACCOUNT_NUMBER whose values are the given accounts. That needs System.Linq and the Helper namespace imported.

The criterion name has to match what the nominal layouts expect, and I still need to check that against the reports. An empty or null list is an edge case. Null would throw on the cast, and an empty list gives a criterion with no values. A test should check that the criterion carries exactly the given account numbers and that the helper's boolean result is returned unchanged.